The videos tab in the navigation menu flashes during a quest whenever any video reward is ready, including the heal reward. During kill-enemy quests, a ready heal reward alone should not make the tab flash. Other quest kinds should keep today's behaviour.

Today the flash in the navigation menu's update loop runs when CatAds reports IsAdReady, a current quest exists, and CatAds.AreRewardsReady is true. That check counts the heal reward the same as every other reward, so it cannot treat kill-enemy quests differently. I'll branch on CurrentQuest.Data.eventType. For QuestType.KillEnemy I'll require AreRewardsReadyExcludingHeal, and for every other type I'll keep AreRewardsReady. I still need to confirm that CatAds exposes that property with the meaning I expect. I'll alias QuestData.QuestType as CatQuestEvent to keep the condition readable. The enum needs None and KillEnemy values. No quest in StaticData/Quests uses them yet, so existing quests keep the old path. The null check on CurrentQuest comes before Data is read, so a session with no quest doesn't throw. The popup's ad_auto_heal entry also gains an eventType != None guard.

A test should pin down three states. Outside a quest, the flash's alpha stays still. After starting quest_location_1_100, the alpha changes. After both videos are watched from the videos tab, the alpha stops changing again.